The splash screen code no longer builds: its calls to the unqualified SystemDir() helper do not resolve in the splash screen class and its partial files. Those calls build the paths for the NshWfc and dw2sys32 files it opens or checks. The splash screen should compile again and keep reading and checking the same files in the same system folder, so that startup loading works as it did before.

Across SplashScreen1, the system folder comes from a bare SystemDir() call. The shown-event loading uses it to delete NshWfc.Mdb, to check for NshWfc.dll and to fill the local Sysdir. The Jet connection strings for NshWfc.dll and dw2sys32.DB use it, and so do the existence checks in TestProtectFile and AddFieldsToNshwfcFile. The class is split over several partial files, and Module1 now has new members such as GetCustId and L_N. A bare SystemDir no longer resolves from inside the class, so every one of these call sites fails to compile together.

The helper that still exists is SystemDir on Form35. I want the fewest moving parts, so I qualify each call as Form35.SystemDir() and leave the paths, file names and connection strings exactly as they are. I could copy the helper into Module1 or into the splash class. That would leave two copies that can drift apart on the folder they return, so I don't. I still need to check whether Form35.SystemDir is Shared. If it is an instance method, the call goes through the VB default instance and may create Form35 during the splash, which is probably harmless but worth confirming. The Trim around it in AddFieldsToNshwfcFile stays as it is.

Other files that use SystemDir without qualification probably need the same change, so I will search the whole project and not only SplashScreen1. A test should confirm that the project builds. It should also confirm that each built path, such as the NshWfc.dll data source, equals what SystemDir returned before, so the splash screen still finds the same files.